Loans with a sanction order number above what a short integer holds can be added but not deleted. Delete fails on the number conversion, even though the add path and the database parameter both accept larger values. Deleting should accept the same range of sanction numbers as adding, so that no loan record gets stuck.

The doc comment on AddLoans already records the mismatch. The add path parses the sanction number as Int32, but DeleteLoans parses m_serialno with Convert.ToInt16 before passing it as @SanctionOrderNo. That parameter is declared as "int" with size 4. Any value from 32768 up to the Int32 limit therefore overflows during conversion on delete. I could instead make the add path narrower so both sides match at Int16. That would reject numbers the column type evidently allows, so widening the delete conversion to Convert.ToInt32 is the right direction.

The comment has to change too. It currently warns about the asymmetry, and it should now say both paths use Int32. Non-numeric and out-of-Int32-range input still throws, the same as on add. A test should add and then delete a loan with a sanction number such as 32768 or larger, and check the delete no longer fails on conversion. Small numbers should still behave the same.